With tax-inclusive pricing on, each time this recalculation runs over a row, the Rate cell grows again, because the tax factor is applied on top of an already adjusted value. The row's values should stay stable however often the recalculation runs.

Today, when mbTaxInc is set, the loop copies the current Rate into RateIncTax and then replaces Rate with Rate multiplied by (100 + mSaleTaxRate) / 100. Both values are derived from Rate, which this same code has just overwritten. So a second pass treats the adjusted Rate as the base, multiplies it again, and also overwrites RateIncTax with the inflated number. The amounts compound on every recalculation.

My fix is to treat RateIncTax as the fixed source. I leave it as its own parsed decimal and compute Rate from it with the same tax factor. Running the code again then gives the same Rate instead of a compounding one. One edge case is that RateIncTax must already hold a value for every row that reaches this branch. Otherwise decimal.Parse on its ToString will fail where reading Rate used to succeed. I still need to check where RateIncTax is first filled. I also need to check whether applying (100 + mSaleTaxRate) / 100 to a tax-inclusive figure is the intended direction, and whether the else branch needs a matching change. A test should run the recalculation twice on the same row and assert that Rate and RateIncTax do not change between passes.